Refreshing the map a second time stacks duplicates. Each refresh puts another question mark on every vase with a question mark and another level-number label on every vase. The extra objects pile up and the labels clutter the map. A repeated refresh should leave exactly one mark and one visible label per vase, and it should show labels that already exist.

Right now CreateQuestionMarkForZuper always instantiates a new QuestionSignObject. For a locked vase it goes under child 0, and for an open one under the passed image, child 1. Its summary even says each call makes a new instance. ShowLevelNumber has the same problem: it loops over levels and instantiates levelNumberText for every vase each time it runs. Anything that refreshes the map twice, probably a cloud sync pull, duplicates both. I'll make both methods idempotent by checking what is already there, instead of tracking a separate "already built" flag that could drift from the real hierarchy.

For the question mark, I return early when the target child (1 if open, 0 if locked) already has children. This assumes nothing else gets parented there, which still needs a look. For labels, I check whether levels[0] has more than five children, meaning a label exists at child 5. If so, I reactivate child 5 on every level and return. That covers the case where the labels were hidden earlier, and it guards against an empty levels list.

The cloud test should pin this down. LevelNumber must be absent in the second shown snapshot and present in the third after the pull.